The domain enumerations used by the ScanFlow services have awkward or inconsistent member names. Examples are OCR languages named after countries (Spain, France) or in another language (Italiano), and parameter keys worded differently from their neighbours. These members are being renamed across the project, so this service has to follow or it stops building. Behaviour should stay the same in every other respect: the same parameter is read, the same XML file is looked up, and the same three-letter OCR codes are produced. The one deliberate difference is that a batch with no XML file record now reports the general bad-request error code.

This service reads three things through enum members. It reads the retention limit in days through `ParameterType.LimitDaysToKeepScanFlowFiles`. It picks a batch's XML file by `ScanFlowFileType.XmlContent`, throwing `ObjNotFoundException` with `ErrorCode.ScanFlowFileNotFound` when that file is missing. It maps `ScanFlowFileOCRLanguage` values to Tesseract-style codes: Spain to "spa", Italiano to "ita", France to "fra". Those member names are changing project-wide. The new names are `KeepScanFlowFilesLimitDays`, `Xml`, and `Spanish`, `Italian` and `French`. So the references here have to move with them; otherwise the build breaks.

I could add aliases to the enums, but that would keep two names for the same value and leave the odd names in use. Pointing every caller at the new names is cleaner, and the sibling services are being updated the same way. Examples are `ScanFlowSettings` in `GetScanFlowSettings`, `HostSecret` and `HostIdentityToken` in the identity code, and `TotalPages` in quota sync. The error code for the missing XML record changes to `ErrorCode.BadRequest`. Callers that branch on the specific not-found code will see a different value, and any such handling probably needs a look. The comment above the throw still says XmlContent and could be reworded. Renaming enum members only keeps behaviour if their underlying integer values stay the same, because they are persisted and compared against stored rows. That needs checking in the enum definitions.

Tests should pin down several points. Each renamed language still maps to "spa", "ita" and "fra". A batch without an `Xml` file throws `ObjNotFoundException` carrying `BadRequest`. The retention job still reads its limit from the renamed parameter. A non-numeric value still throws, is logged in the catch, and deletes nothing.